Two helper methods on OperationHelper have misleading names that make the operation code harder to read. WriteToFileToTempFile has a doubled, awkward name for what is simply "write this response to a temp file". GetBatteryInfo sounds like it returns battery data, but it returns a bool that gates whether the battery-status step runs, so the call site reads wrongly. I want both methods renamed so the names say what they do, with every caller updated and no change in behaviour. This is a readability cleanup ahead of further work in the device-info retrieval code.

The operation class fetches several pieces of printer information over `_channel`: device schema info, system info data, config info, files of a given FileInfoType, and the test label list. There is also a combined path that sends SYSTEMINFO, GetConfig and the testlabel list shell command in sequence. After each read, most paths check the response with OperationHelper.ValidateDevInfoResponse and then persist it through OperationHelper.WriteToFileToTempFile, passing the FileInfoType and the StringBuilder. The system-info path also passes true for isTrimming. The combined path writes without validating first.

The name WriteToFileToTempFile repeats itself and is clumsy at every call site. GetBatteryInfo is worse because it misleads. In GetPrinterBatteryStatus it is used as a guard, "if not GetBatteryInfo(systemInfoResponse) return", and it returns a bool. A reader expects a getter to hand back battery data, not a yes/no answer. Its XML summary, "Gets the battery information", repeats the confusion. The guard tells me its real job: to say whether the system info response holds a battery value, and to make the method exit early when it does not.

I am choosing a plain rename: WriteToTempFile and HasBatteryInfo. I considered changing GetBatteryInfo to actually return the parsed battery value, perhaps as a nullable or through an out parameter. That would match its current name and avoid a rename. But GetPrinterBatteryStatus only branches on the bool, and then may recycle a network connection when `_connectionInfo.Type` is Network. Changing the return shape would mean reworking that flow for no gain. A Has-prefixed name fits the existing bool contract exactly. I will also rewrite the summary to "Tells whether the system information holds a battery value".

The signatures otherwise stay as they are. WriteToTempFile keeps its FileInfoType and StringBuilder parameters and the optional isTrimming flag, which still defaults to false. So the one caller that passes true keeps its trimming, and the rest keep the default. The method bodies do not change, so exception behaviour stays the same. Nothing here should alter which files get written, what they contain, or whether the battery branch runs.

Beyond this class, the helper declarations themselves get renamed. I still need to search the whole solution for any other callers of WriteToFileToTempFile or GetBatteryInfo, including other operation classes and test projects, because any missed caller will fail to compile. Anything that reaches these methods through reflection or a string name would be a silent risk. I doubt that exists, but the search should confirm it. Since these are public static members, code outside the solution could depend on the old names, so that is also worth checking.

Tests should pin behaviour, not names. WriteToTempFile should write each FileInfoType to the same temp location as before. With isTrimming true it should trim, and without the flag it should leave content untouched. HasBatteryInfo should return true for a system info response that holds a battery value and false for one that does not. It should also return false, not throw, if its try block catches a parse problem; I need to check what its catch currently returns before asserting that. On the GetPrinterBatteryStatus side, a response without battery info should exit early, and a network connection should only be recycled when battery info is present.